This C# port of the charting library doesn't compile. The path shape still uses a fill mode named `Fill`, and bare `Extensions.toString` calls no longer bind to the TypeScript-style helpers. It needs to build again, with fill behavior and tooltip text unchanged.

The file builds a `_PathGraphicsShape` and passes `PathFillType.Fill` as the fill mode. It also builds a tooltip template by looping over incomes and outcomes and producing `$i(n)`, `$o(n)` and `$w(n)` placeholders with `Extensions.toString`. The fill enum now appears to use rule-style members, so I'll switch to `PathFillType.Nonzero`. Nonzero is probably the closest match to a plain fill, but I should still check how the renderer handles it for self-intersecting paths.

The bare `Extensions` name is probably ambiguous now that another `Extensions` type is in scope. Another file in this same update fully qualifies it as `GrapeCity.DataVisualization.TypeScript.Extensions`. Here, inside the `GrapeCity.DataVisualization.Chart` namespace, `TypeScript.Extensions` should resolve to that same type. I could add a using alias instead, but qualifying each call keeps the edit local. A test should confirm the tooltip still reads `$i(0)`, `$w(0)` and so on for each index, and that the path renders filled as before.